In the print-badge filter control, assigning an empty or null value to DeliveryMode leaves the current delivery mode selected. Only the reset routine clears the combo. Any other caller that sets DeliveryMode to "" to mean "no mode filter" still gets filtered results. An empty DeliveryMode should always clear the selection, so that no mode filter applies.

Right now the DeliveryMode setter skips any null or empty value, and the comment on it says outright that assigning "" keeps the current mode. It only acts on a key found in DeliveryTypes, which it assigns to cmbBox_DeliveryMode.SelectedValue. The reset method works around this: after setting DeliveryMode = "" it sets SelectedIndex to -1 twice. A bound combo moves to its first item on the first -1 and only clears on the second. So "clear the mode" works in that one place and nowhere else. I'll move that double -1 into the setter's null-or-empty branch and take the duplicate out of reset, so every assignment behaves the same.

Unknown non-empty keys still get ignored, and valid keys still go through SelectedValue. Both -1 assignments are needed. Dropping one would leave the first item selected. A test should check three things: setting "" after a valid mode leaves SelectedIndex at -1 and the getter reports no mode, reset still clears the combo, and an unknown key leaves the current selection unchanged. I should also check whether any caller relies on "" being a no-op, since the getter's exact result for an empty selection still needs a look.